When the player is crippled through this path, a double pusher that is running or has been spawned but not yet picked up keeps going. The other cripple path already ends it. Crippling should end both a running and a pending double pusher, so the two paths behave the same.

In the else branch of this cripple handler, the code sends the crippled phrase, tells the pusher the player is crippled, and stops the power-up meter. It does nothing about a double pusher. If GameGuts.nCurrentPowerUp is DoublePusher, or GameGuts.bSpawnedDblPusher is set, that power-up keeps its timer and flag. The player could be crippled and still have, or later get, a double pusher. The first case already handles this, so the simplest fix is to do the same thing here: zero nPowerUpTimer and clear bSpawnedDblPusher before the mails go out.

I zero the timer and do not reset nCurrentPowerUp directly. That way the normal expiry path probably does its own cleanup, though I still need to check that it does. The check covers both running and pending, so a spawned but uncollected pickup is handled too. A test should cripple the player during an active double pusher and again with one pending. It should assert that the timer is zero and the spawn flag is false afterwards.